The alliance job tests no longer match how the alliance windows are laid out. The management page's buttons for description, name change and nickname change sit inside the manager's state under the manage status root. The change-name window's pages sit under its page tab root. The old flat paths don't reach the controls the controllers actually read. The tests also open the alliance window in more than one way. Update the data job tests so they open the alliance window the same way the other alliance tests do and tap the controls at their real depths. This keeps the tests exercising real behaviour.

The data job tests currently open the alliance window by tapping MainMetro_uiwindow/main_alliance_btn inline and waiting for "Alliance". The nickname test then taps Alliance_uiwindow/alliance_management_page/nickname_change_btn. It types into and taps paths directly under AllianceChangeName_uiwindow/change_nick_name_page. Those buttons now live under manage_status_root/chancellor_people_in_alliance_tab, and the change-name pages live under page_tab_root. So the taps and the Type call would aim at nodes that no longer exist where the test expects them. The inline open also differs from the shared way the alliance window is opened elsewhere.

I'll replace both inline opens with the shared OpenAlliance step, which the static JobSteps import probably supplies. The other alliance test classes are moving to JobSteps.OpenAlliance for the "Alliance" plugin too. Keeping one opening sequence means any reload or wait it does applies everywhere. I won't patch each tap site separately. One side effect is already visible in the AllianceJobsTests alliance_force_lb assertion: it now expects "482,301" and calls that the power of the reload, one more than the first drawing. I'll check whether anything in this file asserts on the main page's force label after opening. The assistance test reads requirement rows and the help test reads HelpInfo labels, so probably neither is affected.

Then I'll rewrite the nickname path to CHANCELLOR depth: manage_status_root/chancellor_people_in_alliance_tab/nickname_change_btn. The input and the change button go under page_tab_root/change_nick_name_page. The request check for alliance_nick_change, the wait for AllianceChangeName to close and the AllianceBack call stay as they are. The test should still pin that svr_alliance answers with the new tag and that the window closes after the request. The 0.5 second wait after opening stays for now. It may be redundant once the shared step settles the window, but I'll leave timing alone rather than guess.